When a project is saved under a new name or location, its Workspace and CMS folders are copied to the new project folder. If files with the same names already exist there, the copy may fail instead of replacing them. This can leave a save-as half done. Separately, this utility code sets the main window title by calling into the view-model layer directly. It should be decoupled from that layer so the title still updates correctly.

In the save-as path, the Workspace and CMS folders are copied into the new project folder with CopyDirectory(source, target). If the target already holds files from an earlier project under that name, the copy probably throws instead of replacing them, so the move stops partway. I'll pass true as a third argument to both calls so existing files are overwritten. CopyDirectory therefore needs an overwrite parameter that is threaded down to each file copy, and possibly to subdirectories; I still need to check its current signature and its other callers. The comment says these folders are copied, not moved, and the old copy is deleted only for an unsaved new project. The overwrite change keeps that behaviour.

The title resets, both after an UnauthorizedAccessException and on success, currently call ViewModels.Utilities.SetMainViewTitle directly. That ties this helper to the view-model layer. I'll send the name with WeakReferenceMessenger.Default.Send on a MessageToken.SetMainViewTitle token instead. That token and a receiver registered by the main view model probably need to be added elsewhere. Tests should cover two things: a save-as onto a folder that already has colliding files, and the title being restored on both the error path and the success path.